The executor code in the master scheduler reports failures with bare numbers as result codes: 10 when the scheduler is unlicensed, 15 when it is not master or no master exists, 30 when an app already has an execution session, and 75 for an app with an empty ID. Nobody can tell what these mean without hunting through other code, and they can drift from the codes used elsewhere. The codes should read by meaning, while the numbers that logs and consumers see stay the same.

In Scheduler.Master.Executor, the eligibility checks throw ExecutorEligibilityException with literal codes: 10 for a missing license, and 15 both when _settingsManager.MasterScheduler is null and when the local scheduler is not Master or Both. The app reservation paths throw AppNotExecutableException with 75 when the app ID is empty and with 30 in both places where a TaskExecutionSession already exists for the app. The same kind of magic number appears across the codebase, such as 50 for unexpected exceptions, 40 for no slaves and 25 for a disabled task. I want every call site to use the shared named constants in LogConstants (Scheduler.Monitoring.Logging): NO_LICENSE, NOT_MASTER, APP_NOT_FOUND and TASK_EXECUTION_SESSION_EXIST_FOR_APP. The alternative of defining private constants in each class would still scatter the meanings and let them diverge, so one shared catalogue is the better choice.

The main risk is a silent change in value. Downstream audit and service logs probably filter or report on these numbers, so each constant must equal the literal it replaces. The empty-ID case maps to APP_NOT_FOUND, which I need to confirm is 75 and not some other "not found" code. Both uses of 15 become NOT_MASTER, which matches how the code already treats the two cases as one. Other files in Scheduler.Master.Task and Scheduler.Application get the same treatment, and some may need the logging namespace imported. A test should assert the exact numeric result codes on these exceptions.